In the order edit form, returning to TxtEnteredData after the item search dialog or the 10-key dialog fails whenever the field is empty. The selection call throws, and an error mentioning SelectionLength appears in the message label. Focus also never lands back in the entry box. After either dialog closes, the box should get focus with no error.

After DiaItemSearch or DiaZALVERIA10KeyLg closes, the code calls TxtEnteredData.Select(0, Text.Length - 1) and then Focus(). When the text box is empty, the length argument is -1. TextBox.Select rejects a negative length and throws an ArgumentOutOfRangeException for SelectionLength. The Catch block probably reports that in LblMessage. Because Focus() comes after the failing call, it never runs. Clamping the length with Math.Max(0, ...) fixes both spots with the smallest change. I keep the existing "length minus one" behaviour for non-empty text, odd as it is, because changing what gets selected is a separate question. I could have wrapped the call in an If on Text.Length, but a clamp keeps it to one expression.

The tests should confirm TxtEnteredData.Focused after the item search path. They should also check that LblMessage does not contain "SelectionLength" before and after pressing Btn10Key.